The support class that the rest of the program uses for zoom tables, colours and settings is being consolidated, and the old support class is going away. The point and rectangle helpers that convert between feet and grid units still read their scale factors from the old class, so the project will no longer build once it is gone. These helpers should take their per-zoom scale factors from the same consolidated table that the display code and its tests use, with no change in behaviour. Then a single zoom table drives scaling everywhere, and the old class can be removed cleanly.

The conversion helpers in this file all work from one zoom table. Point64.Scale_To_Zoom multiplies X and Y in place by the factor for Zoom_Lvl, so calling it twice scales twice. The grid conversion divides by the same factor, which truncates toward zero, and casts to int. To_Feet multiplies into a new Point64. The rectangle-style class does the same for Top, Left, Height and Width. Its To_Grid reorders the results into Rectangle(x, y, width, height), with Left as x and Top as y. Its To_Feet fills the fields from a Rectangle. Every one of these reads VELVETOSupport.Scaling_Values[Zoom_Lvl].

The need comes from the support code being consolidated into the static DNSSupport class. That class now holds Scaling_Values as feet per grid unit, with level 0 as the closest view, next to the phases, pens, range constants and the registry-backed zoom setting. Once VELVETOSupport is removed, these references will not compile. Even before then, two separate tables could drift apart, and the display extents would stop agreeing with the geometry conversions.

I plan to point each reference straight at DNSSupport.Scaling_Values. The code suggests two alternatives. One is to keep VELVETOSupport as a thin class that forwards Scaling_Values. That would keep the old name alive and leave two ways to reach the same data. The other is to change these methods to take the scale factor itself instead of a zoom index. That would change every caller's signature, which is more than this move needs. A direct rename keeps the method signatures and the arithmetic exactly as they are. Both classes sit in namespace VELVETO, so no using directive has to change.

On edge cases, the lookup is a plain array index. A Zoom_Lvl outside the table still throws here, while DNSSupport.Calculate_Display_Extents and Get_Zoom_Level clamp their level. I am not adding clamping in this step. Callers probably get their level from Get_Zoom_Level, which clamps, but that still needs a look. The in-file comments already note that grid conversion drops anything finer than one zoom step and that the int cast can overflow for very large values. Those behaviours come from the arithmetic, not from which class owns the table, and they deserve their own follow-up rather than being folded into a rename.

Other code elsewhere in the project probably still uses VELVETOSupport, for zoom values or for the colours, pens and settings that now live in DNSSupport. I need a project-wide search for the old name before deleting it, so the build does not break somewhere else. Only once nothing refers to the old class should it go.

A test should pin the behaviour so the move is provably neutral. For Point64 at a few levels, To_Feet followed by grid conversion should give back the starting point when the values fit in int. Scale_To_Zoom should multiply by the table entry for that level, and applying it twice should multiply twice. For the rectangle class, To_Grid should return Left as X, Top as Y, Width and Height in their slots, each divided by the level's factor. To_Feet from a Rectangle should restore the fields. The existing support tests already walk DNSSupport.Scaling_Values, so tying these assertions to the same array keeps both sides on one table.